Opening a per-symbol news window throws a null reference when it is given only a layout and no explicit symbol. It should fall back to the layout's symbol for registering symbol data, and it should treat a missing symbol as not linked rather than crashing.

Right now the code passes `symbol` straight to `SData.Current.AddSymbolItem`, then calls `passedSymbol.Symbol.StartsWith("SymbolLink")` to decide whether the window is linked. When the caller restores from a layout and supplies only `layout`, `symbol` is null. The registration gets a null, and the `StartsWith` call dereferences null and throws. The code already reads `layout?.Symbol` into `passedLayoutSymbol`, so the layout is an expected source of the symbol.

I'll register `symbol ?? layout.Symbol`, so the layout's symbol is used when none is given. I'll also make the linked check null-tolerant with `?.` and `?? false`, which also covers a symbol whose `Symbol` string is null. I'm leaving `passedSymbol` as the raw argument so the later matching logic keeps its current meaning.

If both `symbol` and `layout` are null, `layout.Symbol` still throws. That probably means callers always supply one or the other, but it needs a look.

A test should open the window with a layout only and check two things: the layout symbol is registered, and the window is not treated as linked.